The billing form tracks whether a record has unsaved changes and whether the user has touched an input control, using two boolean fields with unreadable names (uzv and uzq). Anyone reading the add, edit, save and restore logic has to work out what those letters mean. Give both fields descriptive names so the form's editing state reads clearly, without changing any behaviour.

Two flags drive the form's editing state. uzv is set after EditRecord() when a change is made, cleared on save and restore, and saved and restored around FunctionCountAmountOfTransactionDetails. It is also what blEditMode wraps, and the comment on blDetailChanged explains that CheckUnsavedChanges reads the add and edit flags only while it is set. So it means "the record has changed." uzq is set from Input_Changed's neighbours: Input_MouseDown, vhs, and the end of the key handler. Input_Changed and RefreshOnBankChanged both test it, and the locking blocks clear it. So it means "the user has touched an input." I'll rename them to bChanged and bInputTouched. That matches the bIsAdding/bIsEditing style and avoids reusing the existing property names, which already mean something else.

This has to be a pure rename across every partial-class file: the field declarations, the blEditMode accessor, and the comments that name uzv or uzq. If I miss any use, the build fails, which is the check I want. Other odd names such as uzo, uzn, uzp and vhs stay as they are for now. There is no behaviour change to test beyond the project compiling and the existing edit flow working as before.